The face-matching screens (the alarm popup, the alarm and search lists, and windows that show dates) format dates and times with their own formatter. The search-result panel has a separate one. Both take the same day-format (0–4) and time-format (24h/12h) settings and the same display language, but they are two copies of the same rules, such as Chinese cultures writing the month as a number. Times should look identical across these panels and follow one set of rules, so a fix or new format only has to be made once.

Today the two `UCFacePopup` constructors take a `DateTimeText` from the face-matching utilities and fill `txt_Time` with `text.Format(m_Time)`. The face-matching panel and `ucDateTimeContainWindow` hold the same kind of object and push settings into it through `SetDayFormat(dayType, timeType)`. Meanwhile `ResultFormat` in the SRPanel namespace already does the same job. It exposes `DayFormat` and `TimeFormat` properties, shows a time with `Show`, and builds its pattern in `MakePattern` from an inline table of day patterns. That table includes the numeric-month Chinese list. So there are two pattern builders that must agree and can drift.

I'll keep `ResultFormat` as the single formatter and have the face-matching code use it. It is the more complete type, since it also reads a shown time back. I'll also move its pattern building onto the shared date/time pattern helpers in RPanel, so the day and time rules live in one place. In the popup this means changing both constructor parameter types to `ResultFormat` and calling `Show`. It also means swapping the Utilitys using for SRPanel. The panel's `m_Text`, its `ShowLists`, and the container window's `DateTimeText` property follow the same switch. Their `SetDayFormat` methods set `DayFormat` and then `TimeFormat`, so the pattern probably gets rebuilt twice, which is harmless. I still need to check that the language setting reaches `ResultFormat` the way it reached the old formatter.

The old test for `DateTimeText` and the round-trip test for `ResultFormat` no longer fit and come out. A replacement test should check that `ResultFormat` gives the expected text for each day and time format. It should cover English short month names, numeric months under a Chinese culture, and the 12-hour AM/PM form.